When invoices are sent through FileHub for attachments and email notification, every collected entry goes into the call, including invoices that never got a KSeF GUID. Only invoices that actually received a KSeF GUID should be sent, so notifications don't go out for documents that weren't accepted.

Right now the guard checks only `documentFileHubSetting`, the last matched setting, for a non-empty `InvoiceKsefGuid`. If that setting has a real GUID, `SendAttachmentsWithEmailNotificationAsync` gets the whole `fileHubData` list. Any entry whose response id wasn't parsed still carries `Guid.Empty` and goes to FileHub anyway. The bug comes from checking one item and then sending everything.

I'll keep the existing guard and filter the argument down to entries with a non-empty `InvoiceKsefGuid`. That matches how the sibling services are being changed. I'm not switching to a count-based check here, as one of the other services does. That means if the last setting lacks a GUID while earlier ones have one, nothing is sent. This gap remains and probably deserves a look.

A test should feed a mix of empty and non-empty GUIDs. It should confirm that only the non-empty entries reach the call and that the shared response is still applied to the invoice results.